The trial balance export loop relies on two boolean flags named tache and tache2. The names give no hint of their purpose. One marks that the balance-sheet totals ("TOTAUX COMPTES DE BILAN") have been written and the management-account accumulation has started. The other marks that the management totals ("TOTAUX COMPTES DE GESTION") have been written. Because every accumulation guard in the loop tests both flags, a reader has to trace the class 6 and class 8 logic to learn what they mean. I would like the flags renamed to say what they track. The output must stay exactly the same.

In the main loop, two local booleans are declared before the loop starts, and both begin as false. The first becomes true when the first class 6 account with movements is met. At that point the code appends the "TOTAUX COMPTES DE BILAN" rows. The second becomes true when the first class 8 account is met, and the code then writes "TOTAUX COMPTES DE GESTION". If the loop finishes with the second flag still false, the block after the loop writes those management totals instead. Every accumulation site for PtDeb, PtCred, TtDB and TtCR is guarded by the condition that the first flag is true and the second is false. That is how those four values end up covering only the management accounts, from the first class 6 account up to the first class 8 account.

The trouble is only the names, tache and tache2. "Tache" means nothing here, and the numeral suffix hides how the two flags relate to each other. The comments next to the code already explain the meaning, so the names are the weak point. I want the first flag to say that the balance-sheet total has been emitted, which is also when the management accumulation begins. I want the second to say that the management total has been emitted. I'll use bool_totdebut and bool_totgest. They follow a prefix style, and they tie each flag to the total it controls.

I considered going further. Each debit/credit branch repeats the same guard, so the guarded blocks could be pulled into a helper, or the two flags could become a single phase enum. The loop, however, is long and heavily duplicated across several near-identical branches. A structural change there risks a subtle change in when an account's amounts are counted. The comments stress one point in particular: the first flag is set before the current class 6 account's amounts are added, so that account is included in the management totals. A pure rename cannot break that ordering, so I'm keeping this change to renaming only.

Several places must be updated together: the two declarations, both flag assignments inside the loop, both tests at the class 6 and class 8 boundaries, every guard in the repeated branches, and the test and assignment in the block after the loop. I'll also fix the comment that refers to "tache" being set before the account's amounts are added, so it names the new flag. As far as I can tell these are method locals, so nothing outside the method should reference them. A build will confirm that, since any missed reference fails to compile.

For edge cases, the behaviour the rename must preserve is the following. If no class 6 account has movements, the first flag never turns true. The management accumulators then stay at zero, and the block after the loop still writes the management totals. If class 8 accounts exist, the management totals are written once, inside the loop, and the block after the loop is skipped. If a class 8 account somehow came first, the guard would keep the accumulators at zero. None of these paths change, because every condition keeps its exact logical form.

A regression test should run the export on three datasets: accounts across classes 1 through 8, a set with no class 8 accounts, and a set with no class 6 accounts. It should compare the grid's rows, labels and totals against the output before the rename. The key check is that the first class 6 account's debit and credit amounts appear in the management totals and not in the balance-sheet totals.